The ranking window (job 46) has no client test showing that its second board's tab works. Today only the proxy side is covered. I want a test proving that tapping that tab fetches the second board's page and switches the window to that board, so a regression in the tab wiring gets caught.

Right now RankProxyTests covers how the proxy handles rank data. Nothing drives the actual HRSceneRankingWndComponent through a tab click. The tab is the path a player takes, so a broken binding between the left-panel button and the board request would go unnoticed. I'll add a separate class in the "client" collection that uses LoggedInClientFixture, like the VIP and chat job tests. It opens the window with Tap("procedure_need_rank") and waits until the window is shown with mNowChoose at 1. Then it clicks PanelLeft/Button/2.

The test should pin down two things. First, the request really goes out and its answer arrives, which I check by waiting on RankProxy's mRankDatas containing key 2. Second, once that happens, the window's mNowChoose is 2. I wait on the data rather than on mNowChoose because mNowChoose might change before the page comes. Waiting on the first board at the start avoids clicking before the window is set up. BackToCity() at the end leaves the shared client clean for the next test.